When a fight starts, the combat record's starting-resources and resource-structures arrays are empty, so nothing downstream can tell what the player held going into the battle or index those arrays by resource type. The fight record should capture the home player's resources at the moment combat begins, with both arrays sized to the full resource count.

Right now CombatState declares StartingResources and ResourceStructures as zero-length arrays, and create() builds a fresh instance, clears DamageLog and DamageRecord, and sets PhaseState to NotActive. Nothing fills in the starting resources, so any code reading them by resource index would get an out-of-range access. I want the record to reflect the player's state at the start of the fight, so I size both arrays with Player.RESOURCE_COUNT and, in create(), copy each value from player.getResource(i) for the player returned by Player.getPlayer(UserSerialization.ELocation.Home).

The home player lookup may return null, for example before the user is loaded, so I guard it and leave the array zeroed in that case rather than throw. ResourceStructures only gets sized here; filling it belongs to whoever scans the target base, and that code still needs a look. The units namespace import appears unused in this file, so I drop it. A test should check that both arrays have RESOURCE_COUNT entries after create(), that StartingResources matches the home player's resources, and that a missing player yields all zeros.